The view models are padded with hand-written backing fields and setters whose only job is to raise change notifications. This makes them long, repetitive and easy to get wrong when a new property or dependent property is added. The properties should be written as plain auto-properties, and bound UI must still update as it does today.

Today SubItemViewModel keeps private fields for QuantityForceModifier, VisibleQuantityForceModifier and VisibleFrameMinusPlus. Each setter assigns the field and calls OnPropertyChanged. The same pattern repeats in ItemViewModel, GetMenuViewModel and in IsBusy on ViewModelBase, which declares the PropertyChanged event. ItemViewModel also raises dependent notifications by hand, for ItemNameModifyView from ItemNameModify and for VisibleTotalAmount from TotalAmount. I want to cut the boilerplate everywhere at once rather than add another base-class helper, since any helper would still leave each property needing a field and setter. Plain auto-properties only keep bindings alive if notification is injected at build time. I need to confirm such a weaver is referenced and configured for every project that holds these classes, and that it hooks into ViewModelBase's event.

The dependent notifications are the risky part. They now rely on the weaver detecting that expression-bodied getters like ItemNameModifyView and VisibleTotalAmount read other properties. In SubItemViewModel, VisibleTotalAmount reads RegularPrice, which raised nothing before, so it may start notifying. A weaver probably skips notification when the assigned value equals the old one, and the old setters raised it every time. I will check whether any code relies on re-setting the same value. GetMenuViewModel's StatusText keeps its initial text through an auto-property initializer. A test should pin down that setting QuantityForceModifier, the visibility flags, IsBusy and TotalAmount raises PropertyChanged with the right names, including the dependent VisibleTotalAmount and ItemNameModifyView.